The screen event that returns the player to the start screen and replays its animations is misspelled as "BackToStar" when it should be "BackToStart". Rename it so the name matches what it does and people can find it when searching the code.

The event class sits beside the other singleton screen events. It has a private constructor and a static `instance` field. Its name, `ScreenEventBackToStarAndShowAnimation`, drops the final "t" from "Start". The handler in the init code checks for this type and then calls `sc.backTo(screens.start)` and `screens.start.resetAnimations()`, so it clearly means "back to start". The typo is only a naming problem, but anyone grepping for "Start" misses it. I'm renaming the class, its constructor and the type of its `instance` field together, instead of adding an alias, because a second name would only keep the confusion alive.

The `is` check in `onEvent` has to be updated in the same change, or the build breaks. I still need to search the project for every other place that raises `ScreenEventBackToStarAndShowAnimation.instance`, probably a button or a game-over flow, and update those too. Behaviour doesn't change, so a test should just confirm that raising the renamed instance still returns to the start screen and resets its animations.